When a day's prospector or promoter productivity capture is reopened, the agent column in the grid does not behave as it does on Windows when running under Mono. It shows the agent's key instead of the name. Its list opens on the first agent whatever the row holds, and a chosen name is read back as if it were a key. As a result, a saved capture cannot be reliably corrected: changing a row's agent or a figure on a reopened day may not save. Rows must show agent names and accept a different agent or figure, and the saved day must be replaced accordingly.

The tests for the two capture forms only touch the reopened grid lightly today. For prospectors, the reopen step checks that row 1's Prospectador cell holds Laura's primary key as its raw Value and that DatosNuevos is 5, then closes the form. For promoters, the second pass through capturaPromotor clicks save without touching anything and expects "A3 8,A4 5" for today. Neither test looks at what the user actually sees in the agent column, and neither edits a reopened row. That is exactly where the Mono list cell goes wrong. It draws the key, opens its dropdown on the first row, and parses the selected display text back as a key.

The fix lives in the forms: both agent columns get a list cell that resolves key and name through the bound DataTable. My part here is to make the tests pin down the behaviour the user needs. Reading the FormattedValue instead of Value is the honest check, because the raw key was always right and the display was wrong. So the prospector assertion becomes "Laura Méndez" on the formatted value, and the promoter one checks that row 0 shows "Ana Torres".

Editing needs more agents than the fixture has, so I add a small helper, Agente. It inserts an Agente row and a CfgTComisionAgente row with the commission type, 1 for prospector and 2 for promoter, looking the new key up through Pk. That lets each test add exactly the agent it needs: Luis Vega as a prospector and Rosa Vega as a promoter, both coded A5. Each agent should appear only in the form that matches its commission type. I'm assuming the forms filter their lists on TipoComision; that still needs a look.

For prospectors, the reopened form now moves row 0 to Luis Vega and sets row 1's DatosNuevos to 6, then saves and must answer OK. The table should end up as "A1 6,A5 0". That covers two things at once: the choice of a new agent by name is stored as the right key, and the day's rows are replaced, not added to. For promoters, the second pass gives row 1 nine affiliates and moves row 0 to Rosa Vega. It also adds a third row with Mario Sosa, who is already chosen, and that row must be refused.

The refusal probably surfaces as a message box, so the run takes a second Ok handler. The final state, "A3 9,A5 5", shows three things: the duplicate did not produce a second A3 row, Ana's row became Rosa's with its figure kept, and Mario's figure changed. The order of edits matters a little. I set the figure on row 1 before changing row 0's agent, so a combo commit cannot clobber an unrelated cell.

One edge case deserves care. Mono reads a cell back at every end of edit and reports a change whenever the returned object differs. If an untouched agent cell came back as a new boxed key, the form could see spurious changes. Keeping Mario's original value on an unchanged key is the cell's job. The tests exercise it indirectly, because rows edited only in their figure must keep their agent. Both tests go through Ui.Run and assert on v.LastError, so any exception inside the form fails them with the message.